When a teacher opens another courseware over a changed board and agrees to upload the current one first, the upload confirmation only shows the courseware's name. The name cannot be changed. In Save mode the upload covers the original under its old name, so a teacher who wants the saved lesson to carry a new title, such as a second lesson period, has no way to give it one. The dialog should let the user edit the name before confirming. The uploaded courseware should then appear under that name.

Today the test helper Answer(button, password) finds the dialog a worker shows and clicks the named button. Before clicking, it sets the password, and it assumes a non-null value always belongs to a LoginForm, since it casts without checking. UploadingConfirmForm gets a name text box, and ResName now reads and writes that box, so the test needs a way to type into it. I rename the parameter to typed and keep the LoginForm path for passwords. For any other dialog I put the text into its single TextBox, found through the existing Controls helper. Using Single() means the test fails loudly if a dialog unexpectedly has no text box or has several, rather than guessing which one to fill. A dedicated upload-name parameter would also work, but one typed value per dialog matches how a user actually answers each dialog, and existing callers passing null are unaffected.

The courseware test should pin down the end result and not just the dialog. It answers "上传" with "春 第二课时", still expects the "spring.tbt上传完成" notice, and then relaunches. It checks that the page count is still 3 and that the current lesson shows the typed name. Whether the uploader actually reads ResName back after the dialog closes still needs a look, because this test depends on it.